Test helpers that need to move a gamepad axis other than the left stick X (the left stick's Y and the right trigger) each declare their own SDL import and reach into the driver's private pad field by reflection. I want one driver-level way to set any axis, so tests stop duplicating native bindings and private-field access.

Right now GameDriver.Stick sets axis 0 through its own SDL_JoystickSetVirtualAxis import. Drive.Stick and EditorTests' PullRightTrigger each carry a duplicate DllImport naming "libSDL2-2.0.so.0" and fetch the private "pad" handle with GameDriver.Field<IntPtr>. This is fragile in a few ways. The library name is repeated in several places. Renaming the field would break tests with no compile error. The driver also stops being the single owner of the virtual joystick.

I'll give GameDriver a public Axis(int axis, short value) that takes SDL's raw value, and have Stick go through it. Then Drive.Stick can call run.Axis(1, -y scaled by 32767), and PullRightTrigger can call Axis(5, 32767) followed by Axis(5, -32768). I'm keeping raw shorts instead of a float API because the trigger rests at -32768, which a symmetric -1..1 scaling doesn't map to cleanly. Both DllImports in the tests go away. The existing stick and trigger tests should behave exactly as before.